The host configuration view's designer code still creates its two slide panels, software and hardware, from `VpxClient.Common.Controls.SlidePanel`. Host pages and the new networking views now use the `EvteTo.CustomControls` control library. HostConfig should use that library's `SlidePanel` too, so it builds and looks like the rest of the client.

In `InitializeComponent`, HostConfig creates `mSoftwarePanel` and `mHardwarePanel` as `VpxClient.Common.Controls.SlidePanel`. The summary host page is moving its five slide panels to `EvteTo.CustomControls.SlidePanel`. The new networking views also draw from `EvteTo.CustomControls`. HostConfig should therefore construct the same type. The field declarations for the two panels probably sit in the hidden part of this file, so they need to change to the new type as well. Otherwise the assignments will not compile. I should also check any property settings in the designer block that the new `SlidePanel` might not expose.

Separately, the novice-guide handler calls `SetActiveView(HostPropView.ViewID.NoviceGuide)`. It seems `ViewID` is no longer nested in `HostPropView` and is reachable directly inside this namespace, so I'll reference it as `ViewID.NoviceGuide`. Where it now lives still needs a look. A test should confirm the view builds, that both panels render and slide, and that the novice-guide link still switches `HostPropView` to the guide.